Game code reaches the game manager through the long generic form MonoBehaviourSingleton<GameManager>.Instance, which clutters call sites in powerup controllers and menu buttons. Call sites should use the shorter GameManager.Instance with identical behaviour, so the code is easier to read and consistent.

In ItemFrenzyController, activation picks a random disco loop from the game manager's discoLoops. Item spawning picks a random prefab from fieldSettings.tileSet.itemPrefabs. Both go through the spelled-out generic singleton accessor. GameManager probably derives from MonoBehaviourSingleton<GameManager>, so naming the static Instance through the derived type reaches the same inherited member. I still need to confirm that GameManager declares no Instance of its own that would hide it and change what these calls return.

Rewriting only the accessor, not adding a new helper or caching the manager in a field, keeps each call's timing and lookup exactly as it is now. A cached reference could go stale across level loads. The same substitution belongs in ConvertController, BonusAreaTransition, HoverController and the Store, Play, Home and PowerupSelect buttons, so the codebase uses one form. A test should check that frenzy activation still plays a disco loop and that spawned items still come from the current tile set.